Tidy the code-behind of the Window_Download window, and its sibling windows, without changing behaviour. It carries a using directive for the namespace it already lives in, and it explicitly lists an interface on the partial class. Its save-dialog check is written in a roundabout way that hides intent.

Window_Download sits inside namespace _BRANELIA yet also has "using _BRANELIA", which does nothing. The partial class declaration lists System.Windows.Markup.IComponentConnector next to Window. The XAML-generated half of a WPF partial class normally declares that interface already, so naming it again in the hand-written half is probably redundant. I'll check that the project still builds once it's gone. After SaveFileDialog.ShowDialog(), the code computes accepted = result.GetValueOrDefault() && result != null. For a bool? that is just "result is true". Writing it as result == true keeps the same meaning: null and false both skip the branch, and only true sets targetPath.

The using directive and the interface appear in Window_Convert, Window_Download_Vimeo, Window_AddList, Window_License and Window_Info, and the dialog check in the first three of them, so I'll clean them up together. No test changes the outcome here. What matters is a clean build and the dialog still proceeding only when the user confirms.